In SendAssectSelectEvent, the local variable holding the result of GetSystemForChapter is called _chapter, but it is a system index. The variable holding GetSystemIDByIndex's result is called _systemName, but it is an ID used as a PlayerPrefs key suffix and an analytics action prefix. These names mislead anyone reading or changing the asset-tracking logic, especially the index arithmetic that mixes chapters, sections and systems. Rename both variables to match what they hold. Behaviour, including stored keys and sent event strings, must stay exactly the same.

The method takes an AssetList.Chapter and asks DataLoader which system it belongs to through GetSystemForChapter. It stores that integer in a local called _chapter. From then on the value is used only as a system index. It goes to GetSectionMap to find where the system starts in the section list, to GetSystem with the Course ordering to find the system's start entry, and to GetSystemIDByIndex to get its identifier. Nothing treats it as a chapter. Since the method parameter is itself a chapter, the name invites people to confuse the two.

The second name has the same problem. The result of GetSystemIDByIndex is stored as _systemName. It serves as the suffix for both PlayerPrefs keys, assetsTrackerKey and assetsTrackerCountKey. It is also the prefix of the analytics action strings, combined with assetsTotalAction or " assets total percent". Calling it a name suggests a human-readable label, and someone might later "fix" it to use a display name. That would change the stored keys and orphan existing progress. Calling it _systemID ties it to the method it comes from and signals that it is an identifier that must stay stable.

I am limiting this to renaming the two locals and not restructuring the method. The local-index calculation is the part readers most need to follow: asset.index minus the system's start entry plus one, minus the count of headline sections passed. With _systemIndex in those calls the expression reads correctly. I could also pull that calculation into a helper, or rename the method's misspelled "Assect". But the method name is public and callers elsewhere would need to change, and that is beyond what's needed here.

Edge cases matter only in the sense that behaviour must not drift. Every use of the two old names has to be replaced, with none missed: the loop start, the GetSystem call, all PlayerPrefs reads and writes, the three SendEvent calls and the Tracker call. The string values passed are identical because only the identifier changes. The keys written to PlayerPrefs therefore stay the same, and so do the actions reported to analytics. Players' existing tracking strings and counts remain valid. The guards are unchanged too: the empty-string check, the '0' check, the length thresholds of 10 and 30, the percent buckets, and clearing the string on "All".

Nothing else has to change. These are method locals, so no other code can refer to them. It would still be worth checking whether other methods in this class, or the code that first populates the tracking strings, use similar misleading names for the same concepts, and aligning them for consistency. That is optional.

A test does not need to change, but one that exists or is added should pin down that selecting an asset reads and writes PlayerPrefs under assetsTrackerKey plus the system's ID. It should also show that the count key advances by one per newly seen asset, that the events carry the system ID as the action prefix, and that the tracking string is cleared once the count reaches its length. Those outputs should be identical before and after the rename.